In the method that reads a service's boot flag, the local variable holding the registry "Start" value is called Path, which misleads readers into thinking it holds a file path. It should be renamed to describe what it actually holds, with behaviour unchanged.

GetBootFlag calls GetServiceOptionsRegistry with the service name and NSTTextConst.RegKeyStart and stores the result in an object named Path. If that object is non-null it is cast to ServiceBootFlag and returned. Otherwise the method falls back to ServiceBootFlag.Start. The name Path was probably carried over from a sibling method that reads an image path. Here it hides the fact that the value is the boot flag, and it reads like a file-system path next to a cast to an enum. I'll rename it to BootFlag in the declaration, the null check and the cast.

This is purely a rename of a local. The null check, the unboxing cast (which still throws InvalidCastException when the boxed type doesn't match the enum's underlying type) and the fallback stay as they are. Fixing that cast risk would be a separate change. Nothing outside the method depends on a local's name, so no callers need updating. An existing test, if there is one, should keep passing. It would pin the mapping of a stored Start value to the matching ServiceBootFlag and the fallback when the value is missing.